When playback loops, the wrap point still clicks. The short fade meant to hide the join silences the audio a full fade-width before the loop end and then ramps it back up to nearly full level right at the join. The level should instead fall to silence just before the join and rise again after it.

The `Dip` helper in `ProjectRenderer` scales the frames on both sides of a join. For the left side it walks i from 0 to width−1 over frame − width + i and uses g = i / width. That means the first frame of the window gets zero and the frame just before the join gets (width−1)/width. So the left side is a fade-in that ends almost at full level exactly where the audio jumps, which is the discontinuity the dip is meant to hide. The doc comment describes the same 0→1 shape on both sides, so the mistake is in the intent too. The fix is to reverse the left ramp to g = (width − 1 − i) / width. The first dipped frame then gets (width−1)/width and the last frame before the join reaches exactly zero. The right side stays as it is. I'll also rewrite the summary to say 1→0 before the frame and 0→1 from it.

For the test, I want a constant half-scale clip of 8000 frames, looped over 0..6000, with the limiter off. It should be rendered in one buffer so the wrap falls inside a single render call. The expected dip is 32 frames. Frame 5967 should be untouched at 0.5, frame 5968 should read 0.5·31/32, and frame 5999 should be zero. On the far side, frame 6000 should be zero and frame 6031 should be back to 0.5·31/32. Together these pin both ramp directions and their exact endpoints.